On the hero screen's skill tab, a player can only auto-raise all gift skills at once. There is no way to raise one chosen gift skill by a single level. Each skill slot should let the player upgrade that one gift, and the screen should refresh when the server's answer comes back.

In NotifConst, SRV_RESPASSISTANTSKILLSETTLEUP is a hand-picked literal, 0x7E011B, sitting in a run of sequential ids. Its neighbour SRV_RESPASSISTANTSKILLLEVELUP already equals (int)NET_ID_DEFINE.ID.AckGiftAutoLevelUp, because HeroProxy passes the auto answer on under the network id. The new per-slot button in HeroSkillWndComponent sends HeroProxy.SendReqGiftLevelUp. The single-gift answer will probably be forwarded under AckGiftLevelUp in the same way. If the constant keeps its literal, listeners registered on it would probably never see that answer. So I tie it to (int)NET_ID_DEFINE.ID.AckGiftLevelUp instead of picking another free literal. That keeps the two ids from drifting apart.

It still needs a look whether AckGiftLevelUp's value collides with another notification constant. I also need to check where HeroProxy forwards the answer and that the skill window listens on this constant. A test should send one gift level-up and confirm that the notification fires under this id and that the slot's level label updates.